Two problems show up when the user cancels in the assembly-resolution dialog that opens before a conversion. The conversion stops, but the caller still reports it as a completed conversion rather than a cancelled one. The dialog form is also never disposed. A cancel should be reported as a cancel, and the dialog's resources should be released.

Right now ConvertHandler builds frmAssemblyResolution just for its side effect. The constructor shows the dialog and writes back continueWithConversion, and the form object is then dropped without Dispose. If the user cancels, the code clears ConversionInProgress by hand, because this early return comes before the try/finally, and returns. App.CancelRequested is never set, so a caller that checks it after the call treats the aborted run as finished and reports it that way. Conversions.ConvertProjectGroup checks App.CancelRequested after each ConvertProject, so that path probably has the same gap.

I'll set App.CancelRequested = true next to the ConversionInProgress reset, since the caller already reads that flag, and add .Dispose() to the dialog expression. I'm disposing the other constructor-shown dialogs the same way. A test should check that cancelling sets CancelRequested, leaves ConversionInProgress false, and does not report the conversion as completed.